Every time the logger starts up, it rolls the existing log database over into a backup file. Logs from earlier runs then vanish from the live database. Earlier runs' logs should stay in the database across restarts. A rollover should only happen once the database grows too large, so history is available when investigating problems.

The constructor makes the log directory if it is missing and then calls RolloverDatabase unconditionally. That is the cause: any existing database gets moved aside to the "_rollover.bak" file on each start. Log already checks the file size after each insert and rolls over at 2 GB, so the size limit is covered there. I'll have the constructor call CreateDatabase instead. That keeps an existing database as is, though I still need to confirm that CreateDatabase really leaves an existing file and its Logs table alone, probably through IF NOT EXISTS. I'll leave a comment saying that rollover is now Log's job. While I'm in Log, I'll wrap the insert command from GetInsertCommand in a using block so it gets disposed along with the connection.

The test has to change too. It currently seeds the file with plain text and expects that text to show up in the backup. Instead it should create a real Logs table with one row from an earlier run, then assert that no "_rollover.bak" file exists. It should also assert that the earlier row comes first, followed by the new Warning and Fatal rows, with the filtering by minimum level unchanged.